The hardware GPS settings panel is hard to read because its local variable names do not say what they hold. A counter named after COM-port items is used as the index for the baud-rate, data-bit, stop-bit and COM-port lookups. A variable called "devices" actually holds the hwgps node. Names like "temp" and "tempSerialPorts" hide that they are port names or the current selection. I want these locals renamed to describe their contents, with the panel behaving exactly as it does today, so that future fixes to load and save logic are less error-prone.

In loadValues, one int declared at the top of the method, comPortsItems, serves as the loop counter for four separate searches. These search BPSList, DataBitList, StopBitList and COMPortList for the value stored in the document. After each of the first three loops, the code compares the counter with Items.Count. That comparison is true only when no item matched. In that case the document value is rewritten to "4800", "8" or "1", and the combo box selection is left as it is. The name suggests a count of COM ports, which is misleading in three of the four uses. I will call it index and update the comment that explains why each loop resets it.

I considered scoping a fresh counter inside each for statement, or replacing the loops with an IndexOf-style lookup. Either would be tidier, but the post-loop "not found" check depends on the counter outliving the loop. Restructuring that logic is a behavioural change, however small, and I don't want to mix it into a rename. So the single method-level variable stays, with the same reset-to-zero pattern and the same Items.Count sentinel.

The save paths contain several else branches that create a missing child element. These are comport, autobaudrate, bps, databits, parity and stopbits. Each branch selects "duos/devices/hwgps" into a local named devicesNode and appends the new element to it. The name points at the wrong level of the tree, which invites someone to assume the element goes under duos/devices. I will rename each of these to hwgpsNode. Every one is declared inside its own else block, so they don't collide with each other. I still need to confirm that no enclosing scope already declares hwgpsNode, because C# rejects a nested local with the same name. The compiler will catch it if one exists.

The two places that fill COMPortList from SerialPort.GetPortNames use tempPorts and tempSerialPorts. Both skip the port already taken by the serial-port setting. The first checks the serialComPort node's text, and the reload routine checks MainWindow.serialPort. These become portNames and portName. In the refresh handler, temp holds the selection remembered before reload_comportlist runs. It is either the current item or the "select" resource when nothing is selected. It is put back only if the reloaded list has more than one entry. I will call it selectedPort. None of the conditions change, including the empty-body if branches used as "skip".

The neighbouring panels have the same problem and get the same treatment. The serial-port panel has node1, sender2 and Comportstatus, which become statusNode and selectedPort. Other panels have pictPath, systemmodify, rotateNode and enabled1. That is a separate but parallel effort. This file only needs to stay internally consistent.

Because this is meant to be a no-op, a test should pin down the existing behaviour rather than anything new. Load a document whose hwgps bps, databits and stopbits hold values not in the lists. The document should then read "4800", "8" and "1", and the combo selections should stay unchanged. With known values, the matching index should be selected. The COM-port list should omit the port assigned to the serial-port setting. After a refresh, a previously selected port should be reselected when more than one item remains. The save path should still append missing elements under duos/devices/hwgps. Running these before and after the rename gives confidence that nothing shifted.